UDF definitions in S_MST_UDF are saved, modified and deleted by passing query objects built by the UDF itself. We want these changes written as plain parameterized SQL against known columns, with null values stored as NULL, so the saves are predictable and easy to follow.

The UDF helper saves each change by handing CompanyConnect.execute a query object: ToInsert cast to InsertQuery, ToUpdate cast to UpdateQuery, ToDelete cast to DeleteQuery. What SQL that produces is hidden inside the UDF type. CompanyConnect already has insert, which takes a table name and a dictionary of column values and skips identity columns and columns the table lacks. That covers the insert. Update and delete still need a way to run a statement with parameters, so I'm adding an execute overload that takes the SQL plus a ParamArray of values. It binds each value as @p0, @p1 and so on, turns Nothing into DBNull.Value, opens its own connection the same way insert does, and returns ExecuteNonQuery's row count.

The update sets caption, size, data type (as an integer), description, default value, value list and validation string, keyed on MT_PRIMARYID. Delete uses the same key. The order of the arguments has to match the @p numbers exactly, because a mismatch still runs without error and writes to the wrong columns. Tests should check that an update changes exactly one row and stores a Nothing description as NULL, and that delete removes the row. Other callers of the query-object overload probably still exist and need a look.